The generated model classes declare their static field validators with named constructor arguments such as `_minLength`, `_pattern` and `_nullable`. These declarations no longer line up with the validator constructors in `Base`, whose final flag now has the opposite sense to "nullable". Every model needs its validator declarations brought in line so the models build again. Each field must keep its current behaviour: a field that accepts null today still accepts it, a field that rejects null still rejects it, and required markers, patterns and numeric bounds stay as they are.

Each model currently builds its validators as static fields. `Base.ValidatorString` takes min length, max length, pattern and a nullable flag. `Base.ValidatorArray` takes min length, max length, unique items and a nullable flag. `Base.ValidatorNumber` takes minimum, maximum, exclusive minimum, exclusive maximum, whether exclusive maximum is specified, and a nullable flag. `Base.ValidatorBase` takes a single required flag. All of these are passed as named arguments with leading underscores. In this model, every string, array and number validator is declared with `_nullable: false`. The `ValidatorBase` fields mix `_required: true` (ComponentType, DataType, Required) with `_required: false` (Label, Text, RenderType, UniqueItems, SmtpFromBody).

The problem is the final flag on the string, array and number validators. It probably no longer means "null is allowed" but the reverse, something like "null is rejected", and the parameter names it was bound by are probably gone or renamed. Keeping the old named form would either fail to build or bind the old value to the wrong meaning. If I only renamed the argument and kept the value, every nullable field would quietly flip: Sections, AllowedRecipients, the domain validators and Category would start rejecting null, and Key, DefaultValue and Autocomplete would start accepting it.

I will pass the arguments positionally in the constructors' declared order and invert the last flag on every string, array and number validator. In this file every former `_nullable: false` becomes a final `true`. Where other models had `_nullable: true` (Accounts, the two Domain validators, Sections, AllowedRecipients, FixedRecipients, Value, Name, Category, CategoryLabel, Description), it becomes `false`. `ValidatorBase` takes only the required flag, whose meaning does not change, so those values carry over unchanged and only lose the argument name.

Positional arguments depend on order, so I need to be careful. In `ValidatorNumber` the third and fifth positions are both `false` and the fourth is `null`. Swapping exclusive minimum with exclusive-maximum-specified would not change behaviour here, but it would be a latent mistake, so I will keep the order exactly as declared. In `ValidatorString` the pattern is third. The long domain regex must stay in that slot, unchanged, in both Domain validators, since a comment says the two must stay in step. The summary comments stay accurate: Sections still has no minimum length, and the domain example still passes or fails on the same inputs.

The change has to reach every generated model, not only the ones I have open. Any model left on the old named form will fail to build, or worse, keep its old value under the new meaning. I also want to check the `Base` constructors to confirm the parameter order and the new sense of the last flag before I commit to the inversion. If the real intent turns out to be different, every flip here would be wrong.

Tests should fix null handling per field, not just check that the code builds. In this model, a null Key, DefaultValue, ImgUrl, Pattern, Autocomplete or MinItems should still fail validation. In the other models, null should still pass for Sections, AllowedRecipients, Value, Category and Accounts. One case should check that "mail.example.org" passes the Domain validator and "Example.org" fails. Another should check that a missing ComponentType or DataType is still reported as required while a missing Label is not.